The setWidth, setHeight, setTop and setLeft methods on this control add to the current value instead of replacing it. Calling setWidth(100) on a control that is already 50 wide gives 150, and passing 0 does nothing. Callers expect a setter to assign the value they pass. The existing add* methods already cover the incremental case.

Right now each of the four setters does a compound add: MyWidth += value, MyHeight += value, CanvasTop += value, CanvasLeft += value. The doc comments even admit this, saying setWidth adds despite its name and setTop adds to CanvasTop. There are separate add methods that already do the incremental work; addHeight is the one visible near these setters. So the setters are really duplicates of the add path with a misleading name. The fix is plain assignment in each one. I'll rewrite the comments to say setWidth replaces the width and addWidth adds to it. For setTop I'll keep the note that it sets CanvasTop without shifting MainPanel the way addTop does.

The risk is callers that quietly depend on the additive behaviour, for example calling setLeft(delta) to nudge a control, or setWidth(0) expecting no change. I need to search every call site of these four setters. Any call that means "adjust" should move to the matching add method. Tests should check that setX(v) followed by getX() returns v whatever the starting value was, that calling a setter twice leaves the last value and not the sum, and that setTop still leaves MainPanel where it was.